The ledger-heading cleanup in the optimisation step is meant to fix duplicate detail codes. When a code appears more than once in the current fiscal year, it deletes every copy, so the code disappears completely. It should remove only the extra copies and keep one row.

When query12 returns more than one id for a code, the cleanup shows a WaitingDialog and loops over every id in query12. For each one it looks up the tbl_tafsil_end row matching the current fiscal year (frm_login.id_tbl_sale_mali) and processes it when found. The existing comment says this plainly: all copies are removed, not only the extras. The Count > 1 guard shows the intent was deduplication, so removing the last surviving row is the bug.

The smallest fix is to skip the first element of query12 and keep the loop body unchanged. Which row survives then depends on the order of query12. I still need to check whether that query has an explicit ordering. If it does not, the kept row may be arbitrary, and ordering by id may be worth adding. A test should seed three rows with the same code in the current year, run the cleanup, and assert that exactly one remains. It should also check that a code with a single row is left alone.